A successful reply from the game server carries an nErrorCode of 0, but the client's MessageReplyError gives REPLY_NO_ERROR the value 1. Checks that compare a reply's error code with REPLY_NO_ERROR therefore treat successes as failures. One case is the CDKey page's gift-code answer, whose rewards should show. The client should recognise these success replies.

Today REPLY_NO_ERROR is declared as 1, with a ProtoEnum Value of 1. The summary says its numbers are this client's own choice. That is wrong, because the server sets nErrorCode to 0 on a successful reply. Any handler that tests nErrorCode against REPLY_NO_ERROR probably takes its error branch on success. The gift-code flow is likely one of them, where the reward view should open and the input should be cleared. The enum is EnumPassthru, so unnamed values still pass through. Only the named success value is off.

The fix is to set both the C# value and the ProtoEnum Value to 0, and to rewrite the summary so it says 0 is the success code. I'd rather not loosen each caller, for example by accepting 0 or 1, because the enum is the single place that defines success. I still need to check whether any code relies on the literal 1 or on 0 meaning something else. A test should confirm the wanted behaviour. After log-in, confirming a gift code on the CDKey page should bring up the RewardView and leave m_Declaration empty. That needs the CdkGift prefab to be registered in the test scenes.